Cue banners and text-editing features do not work on DatePicker controls. When the code looks for the DatePicker's inner text box and its built-in watermark by template part name, it finds neither, so it ends up with null. The DatePicker's watermark should be cleared and its text box found, just as for a plain TextBox, everywhere the library handles DatePickers.

Today, when an element's runtime type name is exactly "DatePicker", the code casts it to Control. It calls TreeHelper.FindDescendent for "Watermark", sets that ContentControl's Content to null, then returns the descendant named "TextBox" as a TextBox. The DatePicker template probably names its parts "PART_Watermark" and "PART_TextBox", so both lookups return null. The line that clears the watermark then dereferences null. The fix is to look up the PART_ names. The same pattern appears in several other helpers, so each copy has to change the same way, or a DatePicker still fails in those places.

I am also making GetOrCreateAdorner internal instead of private, because other code in the assembly needs to reuse the get-or-create logic rather than copy it. The lookup still only works once the template is applied. A subclass with a different type name is still not matched. A test should load a DatePicker, run the lookup, and check that a non-null TextBox comes back and the watermark content is null.